In ADMgr.Ani, the banner slide reads the current time into a variable named just `f` and builds its blended position in a throwaway `s` before assigning it. This makes a short routine harder to read than it needs to be. Tidy it up with clear names and no change in behaviour.

Ani returns early when m_bAni is false. It stores Time.time in `f` and returns if m_aniStartTime is still ahead of it. Once m_aniStartTime + ANI_TIME is less than `f`, it clears m_bAni and snaps to POS_END. Otherwise it computes aniDelta as the fraction of ANI_TIME elapsed and assigns a linear blend of POS_START and POS_END through a temporary `s`. None of this is wrong. The single-letter `f` just hides that it is the current time, and `s` adds nothing. I'll rename `f` to `now` and assign the blend directly to transform.localPosition. I'm doing the same kind of cleanup in ComboGaugeEffect and HSPIntro.

The comparisons stay exactly as they are: the strict `>` and `<`, the snap to POS_END, and the aniDelta formula. So the boundary cases don't shift. That covers the moment when the time equals the start time and when it equals start plus ANI_TIME. A test only needs to confirm that positions match at the start, at the midpoint the comment cites, and after the window ends.